The identifier-path and data-source reference code still goes through members with opaque names: the unknown-name error text is `aph`, the XML load error text is `ase`, the XML path item tag is `amu`, the data source's linked item is `daa`, and the sort-order membership check is `acj`. Someone reading why a path throws on an unresolved name, or when a schema part is dropped from generated SQL, has to look each of these up. The code should read plainly with descriptive member names. Behaviour, message texts and XML output must stay exactly the same.

Right now this code leans on shared helpers whose names tell the reader nothing. `IdentifierPath` and `IdentifierPathList.AddItem` both throw a `BuildException` built from `StringTable.cup(23460)` with `SqlHelpers.aph` as the fallback text. The XML loader wraps any exception using `SqlHelpers.ase`. Saving and loading path items pass `SqlHelpers.amu` as the element tag. `DatasourceReference` checks `Datasource.daa` to decide whether to rebuild its name from a link set. With wrap mode zero it calls `SortOrder.acj` to decide whether to leave out the schema. The comments around these spots describe intent well, but the names give no help.

The cause is the naming of those shared members, not the logic here. So I'm renaming them to what they do: `UnknownNameText`, `XmlLoadErrorText`, `XmlPathItemTag`, `MetadataItem` and `ContainsName`. One option is to add well-named aliases and keep the old names. I'd rather not: two names for one member is worse than one opaque name, and every caller is internal. Another option is to inline the strings or tags locally. That would split the single source for resource fallbacks and XML tags, which several classes must agree on. A straight rename keeps one definition per value.

The care point is that the renamed members must keep their values exactly. `XmlPathItemTag` is used both to write path items in `CreateXmlElement` and to read them back in `LoadFromXml`. If its value drifted, files written earlier would stop loading. `LinkedDataItem` and `ItemCollection` also use it for the DBLink, ValueLink, filter and sort-order elements. The error texts are only fallbacks for `TextResources.GetText`, so their content must stay byte-for-byte. The order in `IdentifierPath` must stay the same too: the null check comes before `ClearChildren`, so a failed lookup leaves the path untouched. The `ContainsName` condition keeps its short-circuiting. `!fs`, then an empty sort order, then a failed membership test still write the schema, and the cast to `QuotableIdentifier` is unchanged.

Because these are shared helpers, the rename has to reach every caller in the same step. Related members get the same treatment: the other `aph` users in `LinkedDataItem`, the XML tag constants there and in `ItemCollection`, `plan.abc` becoming `Release`, `sortOrder.pw` becoming `ReleaseItems`, and `ace` becoming `CreateXmlElement` on the sort order. I still need to search for any remaining users of the old names, including reflection or string-based lookups, though those are probably absent for internal members.

Tests should pin down behaviour, not names. A path list saved to XML and loaded back should give equal items and the same element names as before. Assigning an unresolvable name should throw `BuildException` and leave the path's children intact. A malformed XML load should produce the wrapped message carrying the inner exception's text. For SQL generation with wrap mode zero, a case should check that the schema is omitted only when the flag is set and the sort order contains that schema.